The Converters.TryGetULongValue and TryGetUIntValue helpers take their result by ref, unlike the usual .NET Try-parse pattern. Callers must initialize a variable first, and it is unclear whether a failed parse writes anything. They should take the result as an out parameter.

Today this loader fills _address with Converters.TryGetULongValue and _size with Converters.TryGetUIntValue, passing each field by ref. The same ref form appears wherever XML text is parsed into fields: StartAddress and Size in one Load method, and Address, AlternateAddress and Size in another loader. Once the converter signatures switch to out, which is probably done in the converter source, every caller has to pass out instead of ref or it no longer compiles. I change the keyword, and the Address property in an interface also gains a getter. The field and the XML node read stay the same.

The edge case is a failed parse. With ref, the method could leave the field untouched. With out, it must assign the field on every path. A comment in one loader says a bad address keeps its previous value, so that comment and the converter's failure value need a look. A test should parse valid and invalid Address and Size text. It should check that valid text produces the parsed value and pin down what a field holds after invalid text.